In the goods movement report, when no batch or location filter is set, order lines that exactly match another row in every column disappear. For example, two equal quantities to the same customer on the same date collapse into one. Every order line should appear so that quantities and running totals come out right.

The query builds inventory movement rows. When IsBatch is false and Location is 0, it appends a second SELECT of 'O' type rows with a plain UNION. Those rows carry constant values, 0 for ID and DOCUMENT and an empty NUMBER. Only DATE, CUSTOMER, SALESMAN, QUANTITY and SORTCOL differ, so two distinct order lines that share these values are indistinguishable. Plain UNION removes duplicates across the whole result, so one of them is silently dropped and the total quantity is understated.

Changing that join to UNION ALL keeps every row. The other fix the code suggests is adding a distinguishing column such as the detail ID. That would change the row shape and any consumers that read these columns, so I avoid it. I should still check whether other UNIONs in this file, and other report paths, have the same problem. A test should use two identical order lines on the same date and customer and confirm that both rows appear and that their quantities sum.